In the car selection scene, the headlight flares are one loose object that belongs to no car, so they do not sit on or move with the cars that own them. Only cars 1 and 2 should carry flares. Clicking Car3 should leave no flare lit, clicking Car1 should light them again, and they should go out after about ten seconds. Also, after a car is chosen and the track panel opens, the top speed and acceleration readouts are no longer visible. The track screen should show the chosen car's values, for example 50 for car 4.

Right now the scene builds a single root object named "flares" with a flares component and two models, flareLeft and flareRight, under it. Nothing ties it to a car, so the flares stay where they were built and do not follow any car along its drive-in path. The fix is to build one flares object for each car that has flares, the orange and the blue car, each under that car's transform with its own left and right model. Each pair then inherits its car's position and visibility. I prefer this to keeping one shared object and moving it by hand when the selection changes, because the hierarchy does the tracking for free. There will be two objects named flareLeft and two named flareRight, so any lookup by name, in the flares component or in tests, is probably ambiguous and still needs a look. The header comment should say the flares belong to cars 1 and 2.

The readout problem comes from where maxSpeed and acceleration are built. They are labels under `cars`, which is probably the car selection panel. That panel is turned off when the track panel opens, so the labels go dark exactly when the player wants to see what they picked. I will build them under `env`, next to the track buttons, keeping the default texts "30" and "8". The code that writes them on selection should keep working, because it still sets `cs.maxSpeed` and `cs.acceleration`.

The tests should check that clicking Car3 leaves both flareLeft and flareRight inactive, not just one, and that clicking Car1 lights flareLeft. Waiting 10 seconds after that should turn it off again, which checks the timeout as its own step and does not mix it with a car change. On the purchase path, with envPanel active and carSelectionPanel gone, the maxSpeed text should read "50" for car 4.